The Transform entry in the component description switch has grown into one very long line. It repeats the rotation-times-up-vector product twice just to read its x and y. Please make it readable, computing the up direction only once. The output text (position, facing, tilt) must stay exactly the same, because it is read in state dumps.

Right now the switch that builds a component's state string handles Transform inline. It concatenates "position " with t.position, then ", facing " with Degrees of forward.x and forward.z, then ", tilt " with Degrees of the x and y of t.rotation times (0, 1, 0). That rotated up vector is built twice in the same expression. It works, but it is the longest arm of the switch by far, and it is hard to check that the tilt really uses up.x and up.y. I'll move it into a small static helper that takes the Transform, computes the up vector once into a local, and returns the same concatenation. The switch arm then just calls that helper, which keeps the switch uniform with its other one-line arms.

I could have used t.up instead of the quaternion product. But keeping the explicit rotation times (0, 1, 0) avoids any doubt that the result is identical. Degrees stays as it is. Nothing else calls this, and the Behaviour enabled/disabled prefixing after the switch is unaffected. A test should check that the string for a rotated Transform matches the old format character for character.